Resolving language settings for the same tag from several threads at once can throw, because two callers that both miss the cache each try to register the entry. Concurrent lookups should just get back the cached entry, with no duplicate-key failure.

Right now the cache check on `_history` runs outside any lock, while the build-and-register step runs inside `lock (_history)`. Two threads that miss the cache for the same tag both split the tag and queue up on the lock. The first adds its entry. The second then calls `_history.Add(lang, wret)` with a key that already exists, and that throws. The unlocked read is also unsafe on a Dictionary while another thread is writing to it.

I'll take the lock around the first lookup too, and check the cache again as the first thing inside the existing locked section. That way whoever loses the race returns the stored entry. I'm keeping the lookup-then-build shape, not swapping to a concurrent dictionary. The splitting code stays outside the lock, and the fallback table is filled while the lock is held. The stale comment above the Add needs rewording. A test should resolve one tag from many threads at once and assert that nothing throws and every caller gets the same instance.